The invisible "soundPoint" marker that a role or interactive object (such as the town's fountain) creates never gets a sprite. Because of that, a plot's sound cue for the object probably never detects whether it is on camera. The marker should carry the green icon sprite in both the skinned-mesh case and the sprite case.

Today both branches in RoleInteractiveData add a SpriteRenderer to a new "soundPoint" object carrying SoundIsinCamera. They assign `Resources.Load("prefab/JalvoLia/Icon/green") as Sprite`, then set the color alpha to zero so the marker stays hidden. I see two faults. The folder is probably "prefabs", not "prefab". The asset there is probably a prefab with a SpriteRenderer, not a bare Sprite, so the `as Sprite` cast yields null even when the load succeeds. A SpriteRenderer without a sprite has no bounds, so SoundIsinCamera most likely can never see it become visible.

My fix loads the asset typed as SpriteRenderer from "prefabs/JalvoLia/Icon/green" and takes its `.sprite`. I keep the zero alpha so the marker stays hidden while still rendering bounds. One edge case changes behaviour: a missing asset now throws a NullReferenceException instead of silently leaving the sprite null. I accept that, because a silent null is the bug. Both branches need the same fix, the one keyed on skinmesh and the one using findSPRender. A test should build the town, run the fountain's sound point, and assert that its SpriteRenderer has a non-null sprite with alpha 0.